When a barcode CSV file has no recognizable barcode column (for example headers "No,Code"), loading it does not report the problem. It should fail clearly, so that a wrongly formatted file is never taken as a valid barcode list.

The CSV barcode loader scans the header row, cell by cell, to find the barcode column and records its index in nBarcodeColomn. If no header matches, the index stays negative. Nothing checks for that before the code goes on to build listIndex and walk the rows. The result is probably an obscure failure or a silently wrong result rather than a clear error about the file. In the existing test, a file with a "Cell_Barcode" header loads correctly, but a file with only "No,Code" has nothing pinning down its behavior.

I'll add a guard right after the header loop. If nBarcodeColomn is below zero, it throws an Exception with the message "csv barcode column error". Throwing fits better than returning an empty result, because a missing column means the file itself is wrong, not that it is empty. I am not changing header matching or row parsing. In DeviceTests, I'll rewrite bar.csv with "No,Code" and a single data row, then assert that loading it as CSV throws Exception.